The system activity feed checks permissions against the wrong thing. Given a machine agent id, it asks whether the caller may write to a backup configuration that happens to have the same number. For a newly registered agent, the caller is allowed or refused based on an unrelated configuration rather than on the agent itself.

There is a second problem. When an inactive agent is marked deleted for data erasure, its backup schedules stay in the list of scheduled backups, so backups keep being planned for an agent that is being erased. Both should behave as expected, with tests that hold them.

The activity lookup builds an `AuthorizationDataAccess` and calls `HasEntityAccess` with `ENTITY.BackupConfiguration`, the machine agent id and `ENTITY_ACCESS_TYPE.WRITE`. If the check refuses, the query is skipped. The comment admits the agent id is being used as a backup configuration key. The existing test calls it with agent 2. The fix is to check `ENTITY.MachineAgent` with the same id and keep the same WRITE level. I am not inventing a lookup from agent to configurations, because the question really is whether the caller may act on this agent. I will rewrite the comment so it says that.

For the activity test, I register a fresh agent and give it its own configuration through `BackupConfigurationManager`. Then I insert a completed backup against that configuration and assert it appears in `GetSystemActivity(agent.ID)`. The agent and configuration ids will probably differ here, so the old check would not have picked the right entity. I also assert that `GetSystemActivity(3)` throws `DorrevioException`. What happens after a refusal is something I still need to look at before relying on that: it may be the refusal path itself or something downstream.

For erasure, the existing test marks an inactive agent deleted through `UpdateAgentAsDeleted` and only checks `GetMachineAgentsMarkedForDataDeletion`. I will extend it. First I create an active configuration with a daily schedule for the agent and confirm it shows up in `BackupConfigurationDataAccess().GetAllScheduledBackups()`. After the deletion mark, it must be gone, while configuration 1 must still be scheduled so the fix cannot simply empty the list. Where the exclusion goes still needs a look. The options are the schedule query, filtering on the agent's deleted flag, or the delete-marking path deactivating schedules. Filtering in the query seems less fragile, because nothing has to remember to clean up. The test renames to `InactiveAgentMarkedDeletedIsListedForDataDeletionAndItsScheduleStops`, and it needs `using` lines for the backup configuration namespace and `Dorrevio.Net.Managers`.

These tests register more agents with active configurations, which affects the qbilling tests. Their verbose output numbers each event "(k/n)", and the fixed "(1/n)" and "(2/n)" positions for agents 1 and 2 may no longer hold. I will switch those asserts to `Assert.Matches` with `\d+` for the position. I keep a trailing space after the agent number so "agent 1" cannot match "agent 10". The totals line stays exact, since it is driven by `Configured()`.